The salesman customer-price report (RptVipCustomerPriceAnalysisCustomerPriceSaleMan) returns the store-wide member card counts under column names the report page does not expect. Those branch columns should come back as num_branch_g and num_branch_d, so the page shows the salesman's store-wide counts.

The query returns the salesman's own counts as x.num_freq, x.num_card_g and x.num_card_d. The joined t side adds the branch-level counts for members whose assistant belongs to the member's branch or to branch 'ALL'. Those branch counts are aliased num_branch_freq, num_branch_card_g and num_branch_card_d. The consumer of this report probably reads num_branch_g and num_branch_d, and the new report test asks for num_branch_g on the first row. So the two card columns fail to bind. I only rename those two aliases. num_branch_freq keeps its name, and the salesman's own num_card_g and num_card_d stay as they are, since other code probably reads them.

Changing the grid side would be the other way, but the SQL alias is the single point that disagrees with the expected name. The branch counts sit on each row and are not summed. So the test checks the first row's num_branch_g for the QC salesman in June 2017 and expects 1. I still need to search for anything else that reads the old num_branch_card_* names.